Several maths and geometry helpers are cluttered with casts that do nothing: nullable values compared against a null cast to the same nullable type, and results cast to `int` before being clamped, even though they are probably `int` already. Similar redundant casts appear elsewhere in the parser. They make the code harder to read and probably trigger analyzer warnings. I want these spots tidied so they read plainly and the warning noise goes away. Behaviour must stay exactly the same: same Min/Max results for every null combination, and the same clamped byte colour values.

The nullable `Min` and `Max` overloads for `double?` and `float?` currently compare each argument against `(double?) null` or `(float?) null`. For a nullable value type, comparing against a bare `null` literal compiles to the same HasValue test, so the cast adds noise and nothing else. The logic around it is fine. If both values are present, the smaller or larger one is returned. If only one is present, that one is returned. If neither is present, the result is null. I am not touching that structure.

In the RGB conversion and in the method that builds a `Color32` from a shifted `Point4D`, each channel goes through `(byte) Clamp((int) RoundToInt32(x), 0, 255)`. The inner `(int)` is only redundant if `RoundToInt32` really returns `int`, and I need to confirm that before dropping it. If it returned a `long` or a floating type, removing the cast could move overload resolution to a different `Clamp` and change the result type. Assuming it is `int`, the same `Clamp(int, int, int)` overload gets picked and the outer `(byte)` cast stays, because `Clamp` presumably still returns `int`. The factor of 255.0 and the 0 to 255 bounds stay as they are.

I could go further. The nullable helpers could use `HasValue`, or be collapsed into a one-liner built on `Math.Min` or `Math.Max`. That would touch the logic, though, and this is meant to be a pure readability pass. Comparing to a plain `null` is the smallest change that keeps the code obviously equivalent, so I prefer it. Likewise I am not restructuring the colour code. Only the redundant conversion goes.

The same cleanup applies in the other spots. In the GML wrapper, `Element` is cast with `as AbstractGmlNodeObject` before calling `AddBinaryResource`, `AddToVisualizationTree`, `CalculateBoundingBox` and `CalculateVertexCount`. That is only a no-op if `Element` is already declared as that type or a subtype. Otherwise the `as` could have produced null where a direct call would not, so I need to check the declaration. In the datum transform setup, the `(CoordinateSystem)` cast on `CreateFromWkt` can go if the factory already returns a type that `CreateFromCoordinateSystems` accepts. I still need to check that return type too.

Tests should pin down that nothing moved. For Min and Max on both `double?` and `float?`, cover both null, only the first null, only the second null, and both present in either order, plus equal values. For the colour paths, feed inputs that round to negative numbers, inputs above 1.0 that would exceed 255 after scaling, and values near the .5 rounding boundary. Then check that the channels clamp to 0 and 255 and round the same way as before.